The screen-level test class is hard to read. It uses single-letter names nearly everywhere: the event dispatcher accessor, helper parameters, locals in the menu, voice, Graph reply and timed-activator tests, and even a one-letter alias for the timed activator type. It also has a reflection call with a magic numeric binding-flags value, and timed-activator entries whose actions are raw integers cast to an enum. A reader has to decode each test before knowing what it checks. The tests should read plainly, with descriptive names and explicit enum values. Their behaviour and assertions must stay exactly the same.

Right now the file aliases the dispatcher as `D`, the timed activator type as `T`, and the counting helper takes a parameter `s`. `Net` takes `on` and `a`, and its listener, client and stream are `l`, `c` and `s`. The tests use `s`, `e`, `m`, `b`, `i`, `g`, `p`, `r` and local functions named `G`, `E` and `Fb`. None of this is wrong, but it makes the file slow to read, and it matches the style I am also cleaning up in the neighbour and item test classes. This is a readability pass only. Nothing the tests assert should change.

The two spots that hide meaning are the worst. `(System.Reflection.BindingFlags)40` only makes sense if you know 40 is NonPublic plus Static (32 + 8). I will write `BindingFlags.NonPublic | BindingFlags.Static` and add a `using System.Reflection` so the call reads cleanly. The value is identical, so the private static `facebook` field on `FB` is still found and reset. In TimedActivator, the helper takes an `int` and casts it to `T.Action`, so entries read `E(a, 0, 1)`. I will change the helper to take the enum directly and pass `Activate`, `Deactivate`, `Destroy` and `ReloadLevel`. That mapping relies on the enum's declaration order being 0 through 3. I should check the enum in UnityStandardAssets before renaming, because the old integers and the new names must select the same members.

For the type alias I considered keeping a short alias, but a one-letter name shadows too much. Using the full name `TimedObjectActivator` as the alias is verbose in the entry array, yet it is unambiguous. I will name the three targets by their expected fate: `shown`, `hidden` and `removed`. The assertions then read as intent. `removed` relies on UnityEngine.Object's implicit bool conversion, which is unchanged by the rename.

The other renames are straightforward. `D` becomes `Events`. In `Net`, the names become `online`, `test` and `proxy`, plus `client` and `stream` inside the accept loop. NeighbourVoice gets `voice` and a `Say(evt)` helper. I avoid `event` because it is a keyword. Menu gets `menu`, `button` and `image`. GraphReply gets a `Reply` helper with `path` and `result`, and a `reply` local. FacebookActivation gets an `AddAnalytics` local function. I need to watch for collisions. Naming the entry helper `Entry` alongside the `TimedObjectActivator.Entry` type is fine because the type is always qualified. `Count` and `Scene` stay as they are. `World` probably exposes `Log` and `Host`, and none of the new names should shadow those.

There are edge cases in the subtle logic, which I must keep byte-for-byte. The proxy stops immediately when offline. The accept loop reads then writes the fixed "ok" response. The `finally` block restores `DefaultWebProxy` and stops the listener. In GraphReply, passing null still deletes the temp file before building the WWW, so the error path still fires. The entry delays stay 1, 1, 1 and 2, and the run durations stay 0.9, 0.2 and 1.

There are no new tests to write. The check is that every existing test in this class still compiles and passes unchanged. That covers the mechanical renames, and in particular the enum mapping and the binding-flags value. If the enum order assumption were wrong, TimedActivator would fail on its activeSelf and destroyed assertions, or on the count of "End" loads.